The daily mission reward slot has the limit of five drawable days written inline as a literal number. The store's full-upgrade check does the same with its own limit. These game-wide limits should live in one shared place, so that changing them does not mean hunting through UI code.

Today SetData in the daily mission reward slot returns early when nDay is greater than 5. The comment says only days 1 to 5 are drawn and later days keep whatever the prefab shows. The store slot does the same kind of thing with a local nMaxUpgradeCount of 6. The numbers are game rules, not UI details. Keeping them inline means any change to the mission length has to be made everywhere the number is copied. I'll point both checks at named members of a shared GameConstant class in tangent.tomrun.constant, and bring in that namespace in each file.

I keep the comparison exactly as it is: strictly greater-than, so day 5 still draws and day 6 returns early. That holds as long as the constant keeps the value 5. The comment mentions 1 to 5, so it should probably be reworded to refer to the limit. A test should check that day 5 draws and day 6 leaves the prefab untouched.